The report queries that filter on user-entered amounts, percentages and periods break on machines set to a locale whose decimal separator is a comma. A value such as 12.5 is written into the SQL text as "12,5", so Oracle rejects the statement or reads it as something else, and AML/FIU checks, transaction-amount filters, bill-amount filters, ledger-balance filters and net-worth ratios fail or return wrong rows. The SQL these reports produce should be the same whatever the regional settings of the machine running them. Without that, the reports cannot be trusted outside English-style locales.

The query builders here put together Oracle SQL as plain text with StringBuilder.AppendFormat and string.Format. Numeric inputs go straight into the text through {0} placeholders: lnperiod in the account-closing period check and in the consideration-versus-closing-rate percentage comparisons (nconsiderationamt * ({0}/100), nclosingrate * ({0} / 100)), vTranamt in the HAVING on transaction value, and in other files vLedgerBal, nFilteramt, vFilteramt, vAmount and vnCompanynetworth. None of these calls passes a format provider, so each number is formatted with the thread's current culture.

That is the cause. When the current culture uses a comma as decimal separator, a fractional value comes out as "12,5". In SQL this is not one number. Inside "({0}/100)" it turns into a syntax error or a stray argument list. In a comparison such as "<= {0}" or "> {0}" it either fails to parse or, in some positions, changes what is compared. Whole-number values can look fine, which is probably why the problem stays hidden until someone enters a fraction on a machine with such a locale.

I am choosing to pass CultureInfo.InvariantCulture to each of these format calls. Setting the thread or default culture globally would also fix the SQL, but it would change how dates and amounts show everywhere else in the application, and that is not my call. Switching to bound OracleParameters would be the cleaner long-term form, but these methods build large queries by concatenation, with the same value used in several places. Rewriting them all to parameters is a much bigger change than the defect needs. Giving a provider per call fixes the formatting at the spot where the number becomes text and leaves the query shape alone. I also apply it to the two long select builders around the bill summary and the holding-value query, since their argument lists probably include numbers as well, and invariant formatting does no harm to string or integer arguments.

Edge cases: the default "{0}" format adds no group separators, so large amounts stay free of commas under the invariant culture too. Negative values come out with a plain "-". A nullable vAmount that is null formats as empty text whatever the provider, so its existing guard still matters. Calls that only pass integers such as lnFirmNumber, or strings already made with ToString("dd/MM/yyyy"), I leave as they are in this change.

Every file I touch needs "using System.Globalization;". The same pattern repeats across the project: the ledger-balance HAVING, the bill-amount filters in the holding and no-holding statement queries, the ageing query's vAmount conditions, and the net-worth ratio in the holding-percentage report. I want one sweep over all of them rather than fixing only the report someone hit first, and I should search the rest of the project for AppendFormat or string.Format calls that take decimal or double arguments.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build each affected query with a fractional input like 12.5, and assert that the SQL contains "12.5" and does not contain "12,5". A second case with a whole number should show the output is the same as before, so integer-only users see no change.